The border/fill dialog code uses two opaque local names, `size1` and `set1`. `size1` holds the border line width in stored units (points × 20). `set1` holds the colour parameter set built from a ColorInfo and handed to `Set.SetItemSet` for whichever colour button was pressed. Anyone reading the border-apply loop or the colour-button handler has to trace back to see what each variable means. `size1` is especially confusing because the same method also uses a separate `size` count. Please give these locals descriptive names so the code explains itself. Behaviour must not change.

In the border-apply path, `size1` is set in one of two ways. For an art border it is `mPageBorderDecoWidth.Cur * 20.0` cast to int. Otherwise it is the float item data of the selected entry in `GetCombo_Width()`, multiplied by `20.0f` and cast. Later, inside the per-side loop, it is written into `borderWidthList[i]`. The comment above the declaration already says this is a width in points × 20, and the name says none of that. In the colour-button handler, `set1` is the result of `HwordParameterSetUtil.ToColorParameterSet(colorInfo)`. The switch on `buttonID` stores it under `ID_BORDERLINE_COLOR`, `IDC_BUTTON_FillColor`, `IDC_BUTTON_HatchColor` or `ID_PAGE_BORDERLINE_COLOR`, with unknown IDs falling back to the border-line colour. Afterwards it is disposed and set to null.

The only problem is readability. The numeric suffixes suggest a sequence of sizes and sets that does not exist. `size1` also sits close to a `size` used as a loop bound in the colour handler, which invites confusion. I'll rename `size1` to `lineWidth`, because it is the width of the border line and the existing comment explains the units. I'll rename `set1` to `colorSet`, because it is the colour parameter set. I considered a unit-bearing name such as `widthTwips`. The comment already documents the units, so I prefer the shorter name.

This is a pure rename of locals. Every occurrence has to change: the declaration, both branch assignments, and the `borderWidthList[i]` store for the width; the creation, all five `SetItemSet` calls, the `Dispose()` call and the null assignment for the colour set. I need to check that neither new name clashes with an existing local, field or parameter in either method. The lines I touch show no such conflict, but I'll confirm with the compiler, since shadowing a field named `lineWidth` or `colorSet` would silently change meaning. The variables are method-local, so no other file is affected.

Nothing is lost in the edge cases, because the rename leaves the logic alone. The int truncation of the width is unchanged. The unknown-ID default branch still writes the border-line colour. Dispose still runs after the switch. The conditional that skips the list update for fill and hatch buttons is untouched.

No new test is strictly needed. If coverage exists, it should pin down two things. First, applying a 1.5 pt border stores 30 in each border width slot, for both art and non-art borders. Second, each colour button ID, including an unrecognised one, writes the colour set to the expected item ID. Those tests guard against a missed or misplaced rename.